When a screen capture fails partway, for example because CopyFromScreen throws or drawing the cursor fails, the bitmap that Capture has already allocated is dropped without being disposed. Its GDI memory then leaks until finalization. Repeated failed captures should not leak, and the original error should still reach the caller.

Capture creates a 32bpp PArgb Bitmap sized to the bounds. It then opens a Graphics in a using block, copies from the screen and, when requested, draws the cursor. The using block disposes the Graphics, but nothing covers the bitmap itself. If Graphics.FromImage, CopyFromScreen or DrawCursor throws, the exception leaves the method, and the caller never gets the bitmap and so can never dispose it. Each such failure leaves a large unmanaged allocation waiting on the finalizer.

I plan to wrap the existing using block in a try, and in a catch that disposes bmp and rethrows with a bare throw, so the stack trace stays intact. I am not using a finally here. On success, ownership passes to the caller, so the bitmap must only be disposed on failure. The argument check runs before any allocation, so it needs nothing. A test would force DrawCursor or the copy to fail and check that the exception still comes through. It is hard to observe the disposal directly.